The on-screen GUI code for the bottom-right logo is cluttered with explicit float casts that add nothing, which makes the layout maths hard to read and check. It should read plainly, while the logo keeps exactly the same position and size on screen.

OnGUI takes the texture's width and height into x and y. It computes the aspect ratio z, sets h to Screen.height / 6 using integer division, and draws the logo flush with the bottom-right corner at width h * z. Almost every cast in that expression is redundant. z is already float, so h * z and Screen.width - h * z are float anyway. Screen.height - this.h was already cast after an int subtraction, and Rect takes it implicitly. In the ratio, only one operand needs to be float. If I dropped both casts, x / y would become integer division and a 4:1 texture would still work, but a non-integer ratio would be truncated. So I keep (float)this.x. The integer division in h is meant to stay, as its comment says.

The same cleanup applies to the fixed-position rectangles in logo_name and divan_change_color. Timer.getTime and isStop currently box their results into object locals and cast them on return, and those locals should become float and bool. A test should pin the rectangle for a 1080 px screen and a 4:1 texture: height 180, width 720, top 900, left Screen.width - 720. It should also check that a non-integer aspect ratio still gives a fractional width.